The shared string table is reached through accessors with meaningless short names such as `KX`, `cV` and `aAn`. Readers cannot tell which text a call site uses, for example the audio cable device name the dashboard checks. Every call site should use descriptive names so the code can be read and reviewed.

In `DashboardViewModel`, the startup device check calls `AudioDeviceHelper.RenderDeviceExists(StringTable.KX())` to test for the primary render device. The name `KX` says nothing about what the string is. The audio relay code calls the same accessor when it looks up its render device, so both places depend on one cable device name. I am giving that accessor a descriptive name, `DouyinCableDeviceName`, and renaming the other opaque accessors across the view models and the audio engine the same way.

This is only a rename: every accessor should return exactly the value it returns today. The neighbouring checks for "VoiceMeeter Input" and "Neutron" use plain literals and stay as they are. Every caller of each renamed accessor has to move in the same change, or the build breaks. The table definition and any callers in other files probably need a search to be sure. A useful test pins down that the dashboard check and the relay's device lookup still resolve the same device-name string.